The text box's ValueChanged event only reports that the text went from old to new. A handler that finds the new value unacceptable has no way to refuse it, so the bad text stays. Subscribers need a way to reject an edit and get the previous text restored.

Today the control keeps the last known text in a field, value. When the text is committed, it compares oldValue with the current Text. If they differ and someone is subscribed, it raises ValueChanged with a new ValueChangedEventArgs. The args only carry OldValue and NewValue, both with private setters. Nothing comes back from the handler. I could let handlers reset Text themselves, but re-entering that path would raise ValueChanged again. I prefer a settable Cancel flag on the args, which the control checks after the event returns. On cancel it restores both value and Text to oldValue.

Because value is reset before Text, the next comparison should see no change, so the restore probably does not fire the event again. Still, I need to check whether setting Text re-triggers the commit handler. With several subscribers, whatever Cancel holds after the last handler returns wins, since every handler shares one args object. A test should cover three things. Cancel restores the old text. No cancel keeps the new text. Restoring does not raise a second ValueChanged.